In the 3D pie view, a slice's mouse hit-test geometry and the geometry the chart engine draws can drift apart. Recalculating a pie or donut slice for new angles rebuilds only the hit-test mesh, so a slice that the frame already draws keeps showing its old shape while clicks and hovers follow the new one. Whenever a Pie or Donut slice is recalculated, its drawn mesh should be regenerated with exactly the same sizes, angles, rounding and color as its hit-test mesh, so that what users see and what responds to the mouse stay the same.

CalculatePie computes the explode vector, the middle and the title anchor, and then, for the Donut and Pie styles, it builds m_drawData.buffer through the YieldableClass_PieSegments helpers. Those helpers also return center, cornerA and cornerB into m_drawData. Other styles leave the buffer as it is. That buffer is the CPU-side mesh used for mouse hit testing. Nothing in this method touches what the engine renders, so once the slice's angles, width, height, rounding or color change, the visible slice and the hit area can differ.

I want the drawn mesh rebuilt in the same switch cases, with the same arguments, right after the hit-test mesh. For the engine side I'll call m_chart.m_rd: MakePieSliceDrawData3DTorus for Donut and MakePieSliceDrawData3D for Pie. Each call passes width, the inner radius where the style has one, height, fRoundRadius, spokeCount, the matching vertical rounding step count, radianFrom and radianTo, a zero origin and m_colorPie. The result goes into m_sliceDrawItem.m_3dDrawData. Calling both builders inside each case is better than adding a separate pass later. It keeps the two meshes tied to one set of computed values, so nobody can change one argument and forget the other. Because m_drawData already holds center and the corners, the engine call writes its out parameters into throwaway locals declared before the switch.

Edge cases: the slice may not have a draw item yet, the chart may be missing, or the render device may not exist, for example before the frame is set up. In any of those cases I skip the engine call and keep only the hit-test mesh. Styles other than Pie and Donut stay as they are for both meshes. I'll also update the method's summary so it mentions both meshes.

Elsewhere, the render device probably needs these two factory methods, and the slice needs m_sliceDrawItem, populated when the frame creates draw items. Whatever previously built the slice's draw data should probably stop doing it or defer to this path. A test should check that after CalculatePie with new angles, the draw item's mesh reflects those angles for both Pie and Donut. It should also check that calling it with no draw item or no render device leaves m_drawData correct and throws nothing.